In the breath-detection code that fills the start-of-inspiration, start-of-expiration and peak-pressure indices, the local holding the result of the threshold search is called "abs less than point two". None of the three call sites uses a 0.2 threshold (they use -8.33, a negated computed threshold, and 0.1), and the value holds the starts of runs of samples, not absolute-value matches. The name misleads anyone reading or tuning the detection. It should describe what the value holds, with no change in behaviour.

Three places call FindThresholdIndices on the derivatives with a window argument of 5. The first passes -8.33 and subtracts the first result from ctr to add an entry to Indices.StartInsp. The second negates a computed threshold and feeds Indices.StartExp the same way. The third passes 0.1, compares StartExpIndices[i] - arrayIndex against VolMinIndices[i] + index, and adds to Indices.PeakPressure. All three store the result in a variable named absLessThanPointTwo. The comment above the first call explains what the result really is: the first run of six or more samples under the threshold, which marks the flat segment before inspiration. No 0.2 threshold and no absolute value appear anywhere, so the name is probably left over from an earlier threshold. It invites wrong assumptions when someone changes a threshold.

I'm renaming it to runStarts in all three scopes. The name says the array holds positions where qualifying runs begin, and every caller only reads element [0]. I'm not renaming FindThresholdIndices or changing its arguments. That would reach past these blocks, and this should be a purely local cleanup. Each variable is declared separately in its own block, so every declaration and every use has to change together. That includes the PeakPressure branch, which reads runStarts[0] directly instead of arrayIndex.

Nothing in the logic changes, so no new test is needed. The existing checks on StartInsp, StartExp and PeakPressure should produce exactly the same indices for the same input. Separately, the PeakPressure branch indexes runStarts[0] even on the path where the array can be empty and arrayIndex falls back to 0. That deserves its own look, outside this rename.